A test that adds a pre-pedimento detail line is out of date. The page now asks, for a line whose invoice unit is a piece with no customs unit (70703), for the pedimento's quantity and unit. The test still expects only two posted fields. It should fill those inputs and confirm the detail row is saved.

The test collects the per-line form fields by matching names in the rendered HTML. It checks every selection box and sets each country combo (`cmbPaises`) to "193". It then asserts there are exactly two fields before posting with `btnAgregarDetalle` and counting `GT_DetallePrepedimento` rows. The line's invoice unit is a piece (70703) that has no customs unit. For such a line the page now probably renders extra inputs for the pedimento quantity and unit. The test leaves them empty, so the count of two still holds, but the detail may not be saved.

I will match the `txtCantidadUMCPedimento` and `cmbUMCPredimento` names the same way as the existing fields. I set the quantity to "60" and the unit to 10326, the Annex 22 piece. The expected field count rises to four. I keep the match on the odd `cmbUMCPredimento` spelling because it has to agree with whatever the page renders, and that still needs a look. The test should pin down that exactly these four fields appear and that one detail row results.